The UV setup in CubeTile is hard to read. Two of the corner variables are named the opposite of what they hold: kLeftUv holds the top-right corner and kRightUv the top-left. The other two use a different naming style. The names should say which corner each one is, so the face's UV order can be checked at a glance. How the tile renders must not change.

Right now the method builds four UV corners from fTileLeft, fTileRight, fTileBottom and fTileUp. kLeftUv is really (right, up) and kRightUv is really (left, up). rightDownLeftUV and leftDownLeftUV carry a stray "Left" suffix and lack the k prefix. The face that gets real coordinates at the end of uvMap takes them in the order left-down, right-down, right-up, left-up, so the texture is mapped correctly. The names just lie about it, which invites someone to "fix" the order and flip the tile image.

I'll rename all four to a consistent k-prefixed corner form, for example kRightUpUv for (right, up). I'll rewrite the uvMap entry in the same order it has now, so every vertex keeps exactly the coordinates it had. Reordering instead would change rendering, which is not the goal. The zero entries for the other faces stay as they are. A good check is that the values in uvMap are the same before and after, so the solved puzzle and its scaled completed copy look identical. CubeTileGenerator is getting similar tidying: z_offset becomes x_offset because it sets X, and the redundant casts after Instantiate go away.